The seven-segment readout control in Dratalin.HMI uses one-letter local names in several places, and two of them are unclear. In the paint routine the brush is called `p`, which reads like "pen" even though it holds a SolidBrush. In the routine that spreads the value string across the segments, the decimal-separator character is called `s`. Both names make the code harder to follow and invite mistakes when someone edits these methods. Please give these locals descriptive names. Drawing, border colours, the fallback background and decimal-point placement must behave exactly as they do now.

In the paint handler there is a local `p`. It starts as a SolidBrush in BackColor. When a border is drawn it is disposed and replaced with a brush in m_BorderColor. For Fixed3D it is swapped again for m_BorderShadowColor before the bottom and right edges are filled. In the catch block it is disposed once more, recreated in BackColor and used to fill ClientRectangle. After the try/catch it is disposed a final time. The name `p` suggests a Pen, which this is not, and in a method that reassigns the variable several times that hint actively misleads. I'll rename it to `brush`.

Further down, the segment-assignment loop declares `char s` before the loop. Inside, it sets it to the first character of NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and compares it with values[j + 1] to decide whether to light the segment's DecimalPoint and skip a character. `s` says nothing about what it holds, and `separator` does.

I could have restructured the paint code to use `using` blocks, or hoisted the separator lookup out of the loop. The code already hints at both. I'm deliberately not doing either. Changing brush lifetimes or moving the lookup changes behaviour, or at least when it happens, and this task is purely about readability. So each rename has to cover every reference: every Dispose, every reassignment, every FillRectangle call and the final Dispose after the catch. A single missed reference would either fail to compile or, worse, bind to something else if a same-named member exists. I'll check that no field or property named `brush` or `separator` sits on the class where it could be shadowed or confused.

Edge cases stay as they are. The separator is still only its first character. The `j + 1 < values.Length` bound is unchanged. The Fixed3D versus other-style colour choice is untouched. The catch path still falls back to a plain BackColor fill. Both variables are method-local, so nothing outside the file should need edits, though a quick search for the old names in nearby comments is worthwhile.

For tests, existing rendering and value tests should pass unchanged. If there is a test for decimal-point placement, it should cover a culture whose separator is a comma as well as a period, to confirm the right segment still gets DecimalPoint set. A paint smoke test should run each BorderStyle, including Fixed3D, and check the border and shadow colours end up on the expected edges.